When a player opens versus, the mode screens never get the player's own versus info from the server. The ticket count, the season points, the ranks, the win/loss/draw counts and the win streaks are not filled from what the server keeps. The mode's refresh only asks for the match history. So a fresh entry may not show the tickets the server holds, and the record history box's counts may not match the server's games. Entering a mode should load that info from the server, and the screens should show it.

Right now, VersusSceneProtocol.OnSend_R_VERSUS_INFO only forwards to Net.GProtocol.OnSend_R_VERSUS_HISTORY. The name promises the mode's info, but what goes out is a history request. Nothing on the client reads the tickets, the points, the ranks or the counts as one answer. The tests show this too. Every place that has to clear a stuck request before asking again unlocks R_VERSUS_HISTORY, because that is the lock the info path takes today.

I want a real request and answer for the info. In GProtocol, OnSend_R_VERSUS_INFO locks its own protocol type and sends the versus type for the mode's default play type. OnRecv_A_VERSUS_INFO unlocks it and reads the mode byte, then the season and special tickets into vsDescInfo.SetTicketCount. Then it reads the mode's rate info: points, current and previous rank, wins, losses, draws, and the current and best streaks. The scene protocol routes A_VERSUS_INFO to it and calls RefreshScene on success. I could instead stuff these fields into the history answer. But history is a list of games with its own screen, and the versus protocol already splits tickets, rankings and history into separate requests. A separate pair keeps each answer's meaning plain and lets the info refresh without pulling the whole list.

One subtle case is the points. A match result screen may already be showing a change in currSeasonCurrPoint. If the info answer overwrote it every time, that display could be disturbed. So I assign it only when the server's value differs. The lock needs care as well. A test that leaves an info request unanswered would block the next send, because OnSend returns Locked. So the spots in the tests that reset state (entering the versus main, before joining the tutorial match, and before re-requesting after the five simulation games) must now unlock R_VERSUS_INFO instead of the history type. The comment about the history arriving before the list's own request was answered still holds. Only the lock being cleared changes. The server side also has to answer the new request, and I still need to check how the server's handler builds that answer.

In the row test, I want to pin down that the first entry into simulation shows vsDescInfo.ticketCount equal to the server's MAX_TICKET. That proves the tickets come from the server and not from a local default. After two matches, the record history box should show label_Win, label_Lose and label_Draw equal to the counts of WIN, LOSE and DRAW among the server's stored games for that user. It should also show label_MinCount as "2/5", the week's games toward the reward.

I read the labels by name from the live VersusHistoryBoxUI. Each expected value comes from the server data, not from hard-coded numbers, except the 2/5 line. That way the test holds whatever the match results turn out to be.